Dragging something from outside the scheme tree, such as a file or text from another window, onto the tree is handled as if a tree node were being moved, and this can fail. A stale dragged node can linger after a drag ends. Separately, assigning a new node filter can leave the tree stuck in filter mode. Drops should only be accepted for drags that start inside the tree, and the filter state should stay accurate.

The drag-over handler starts by setting e.Effect to None and then works out the target under the pointer, presumably relying on sourceNode, which tree_ItemDrag sets before calling DoDragDrop. Nothing resets sourceNode after DoDragDrop returns. So a later drag that comes from outside the tree either finds null there or finds a node left over from an earlier drag. I want to return early when sourceNode is null and clear sourceNode right after the DoDragDrop try/catch. That way each tree drag owns its source and only lives for that one drag. Returning after the effect is already None keeps the drop refused. It also skips the auto-scroll near the bottom edge for outside drags, which is fine.

In the FilterNodes setter, I reset OnFilterMode to false before the reload. The comment says a list reloads from "0" and enters filter mode, so that path should turn the flag back on itself. I still need to check that. Tests should cover dragging outside data over the tree being refused, and a second tree drag working correctly after the first one.